The test helpers cannot drive some of the main window's flows. A test cannot start the main window with its own settings, such as a remembered recent file: anything written for the next window is lost when the previous window closes and saves its own settings. The dialog-answering helper also handles only the first modal window, so a flow that opens one dialog and then a message box stalls. Tests also need a simple way to type a file name or input text into a dialog and confirm it, so that whole save and open flows can be tested.

Today StartMain writes the settings file with FirstRun off and DefaultZoom 1, then clears My.Forms.fMain and shows a fresh one. When a test calls it a second time, clearing the form closes the old window, and that window saves the program settings as it closes. This overwrites the file that was just written. That is harmless while every start uses the same two settings, but a test that saves a file and then restarts with "[RecentFile]" pointing at it would never see that line. So the write has to happen after the old form is released and before the new one is shown. I'll add a ParamArray of extra lines appended after the fixed ones, so existing callers of StartMain() keep working unchanged.

Answer starts a 200 ms timer, and on the first tick that finds a visible modal form it stops the timer and hands that form over. A save flow opens a file dialog and then a "Saved." message box, so only the first would be answered. I'll keep the timer running until TempAction returns and keep a list of forms already answered. Each modal window is then handed over exactly once, even if it stays open briefly after being answered. Exit For still limits it to one form per tick.

For typing I'll add TypeAndConfirm. It walks the control tree breadth-first, sets the text of every TextBox and every plain ComboBox (an exact type check, so derived combo types are left alone), and skips any control whose text starts with "(". It remembers a button labelled OK, Open or Save and clicks it at the end. A message box has no text field, so it only gets confirmed, which lets one answer lambda serve a whole chain of dialogs. If no such button exists, the helper fails with a null reference. That failure is acceptable in a test helper, but it is worth knowing.

Opening a saved file exposes LoadPrinterTemplates, which reads the first line before checking the count. A document saved without page templates probably hands it an empty list, so that loader needs an empty-list guard. Tests should pin down several things. A restart with "[RecentFile]" should show that file in the window title. Exiting should write the changed settings. A save-then-confirm sequence should answer both windows in one Answer call.